The LoneskattINK1 dialog misbehaves in several ways. Closing it with the window's close button can throw away edits when a previous dialog was cancelled, because the last button pressed is remembered across windows. Moving between the editable boxes sometimes skips or wrongly triggers the recalculation, because the change check compares against another box's value. After each edit, focus jumps back to the first editable box, which disrupts typing. After the base data (Grunddata) is accepted, the snapshot of default values stays empty. All four should behave predictably.

The dialog keeps `Cancel` as a static field so the caller can read it after the window closes. Nothing resets it when a new window is built. If the last dialog ended with Cancel and the user now closes with the title-bar X, the caller still sees `Cancel` as true and drops the edits. Clearing it in the constructor makes "closed without a button" mean "keep the edits". I'll also update the field's doc comment so that meaning is written down.

The change test in `TextBox_LostFocus` compares the box's parsed text with a single `oldValue` that `TextBox_GotKeyboardFocus` records. With one shared field, the baseline belongs to whichever box last got keyboard focus. When focus moves from one box to the next, the new box's keyboard-focus event can probably overwrite the baseline before the old box's LostFocus runs. The old box is then compared against the wrong number, so a real change may be missed or an unchanged box may trigger a recalculation. Keeping one baseline per TextBox in a dictionary removes the crosstalk. If a box has no recorded baseline, I let the recalculation run instead of skipping it. An extra recompute is harmless. A missed one leaves stale totals.

`SetupControls` enables Text2–Text4 and then always puts focus on Text2 (or the fallback). After an edit, LostFocus reloads the boxes through `Initialize`, so focus is pulled away from the box the user just tabbed or clicked into. I'll pass a flag into `SetupControls` and return before the focus calls when it is false. The flag comes from `AddDefaultValues` as captured at the top of `Initialize`, before that method sets it to false. So focus is set only on the first initialize, and the enabled state is still applied every time.

In `Grunddata_Click`, the `added` snapshot is cleared, but `Initialize` won't refill it because `AddDefaultValues` is already false. Setting `AddDefaultValues` back to true before calling `Initialize` makes it refill from the reloaded boxes, and I'll fix the comment to match. This also makes that call count as a first initialize, so focus returns to Text2. That seems acceptable after a sub-dialog closes. However, `Initialize` calls `SetupEvents()` whenever `AddDefaultValues` is true, and the comment there says handlers must be hooked only once. I need to check whether `SetupEvents` is safe to run again or would attach duplicate handlers. If not, that needs guarding separately.

Tests should cover these cases. Closing a fresh dialog without a button after a cancelled one should leave `Cancel` false. Tabbing from an edited box to an untouched one should recalculate exactly once. Tabbing through unchanged boxes should not recalculate. Focus should stay where the user moved it after an edit. After Grunddata is accepted, `added` should be non-empty, and each box event should still fire only once per edit.